The subsistence allowance employee jobs request lets a client pick an employee and a job mode, but nothing more. Clients need to narrow the returned jobs further by field conditions, such as one company, without ever widening the list beyond what the handler selects.

Today the employee jobs request carries only the employee and an optional JobMode (own, team or all, defaulting to team). The service file already refers to a query namespace for this, but that namespace is not wired in, so a client has no way to pass extra conditions. I am adding a CustomQuery property to the request, a dictionary of field name to value taken from the query string. The service then filters it against the job visualization's columns and ANDs one parameterized equality per surviving field onto its own conditions. That way the request can only narrow the result. I avoid splicing text into the where clause.

The job DTO needs EmployeeId, IsJob and NoUse so the handler's own filter and the client's fields can resolve as columns. Edge cases: unknown field names are dropped silently, a null value becomes IS NULL, and values are converted to the column's type. A test should send CompanyId plus an unknown key. It should assert that the single SELECT keeps EmployeeId and IsJob, adds CompanyId as a parameter value of 3, and leaves out the unknown key.